This file carries a pile of using directives it does not need. They include charts, platform UI, logic, scene display, project aggregates, assist helpers, file result caches and the user local cache. This clutter makes dependencies unclear and can block builds as namespaces move or disappear. The using list should cover only what the file actually uses, and the file should keep compiling and behave the same.

Right now the file imports these namespaces:
- DorlaTo.Charts
- DorlaTo.Platform.Core.UI, DorlaTo.Platform.Logic and DorlaTo.Platform.Core.LogicScene.Show
- DorlaTo.Model.ProjectAggregates
- DorlaTo.Platform.Core.Assist
- DorlaTo.ModelService.FileResultCaches
- DorlaTo.Common.UserLocalCache

The types the file references appear to come from ICore.Bus, ICore.ITeach, the Model namespaces, Platform.Core.App, Platform.Core.Service, ModelService.Service and Common. The other imports look unused. Some of them probably point at namespaces that are being removed or reorganised across the project, since other files are dropping the same kinds of imports. Other files are also switching from Microsoft.Practices.Unity to Unity.

I'm deleting only the using lines for those namespaces, not changing code. Deleting rather than fully qualifying is right when nothing in the file references the types. There is one edge case. An extension method or a type that shares its name with one in another namespace could resolve silently through a removed import. I still need to check the file for that.

The check is a clean compile of the project. Runtime behaviour should not change, because only imports are touched.